The main form no longer builds. Its calls into the conjugation engine, the settings object, the licence object, the startup splash and the About dialog use type and member names that do not match what those classes declare. The settings class, for example, exposes GetElle, GetTips, GetAccents, GetDetail and Preferences, but the form still calls short codes in their place. I want the form brought in line with the real names so the application compiles again. Startup, cache handling, the menus and the window title should behave exactly as they do now.

The main form's constructor shows a splash, builds or loads the conjugation cache, wires up the controller and layout, and then sets the window title and a few controls from the settings and licence objects. The cache logic is the most involved part. It deserializes the engine from the cache file and decodes it. It then compares the stored data date with the last write time of the data file and throws "Le cache doit être régénéré." when they differ. If that happens, or if anything else fails, it builds a fresh engine, encodes it, serializes it and decodes it again. The menu handlers then pass the engine to the search and verb-list dialogs and gate several actions behind a licence call.

The problem is that every one of those cross-class references uses names the target classes do not declare. The field type and the constructor calls say B0, but the engine is PriteNor.ConjugationEngine, and its members are DecodeData, EncodeData and GetDataDate, not F1, E1 and a91b1. The splash type is App.Splash.StartupSplash and the About dialog is App.Splash.AboutForm, not J0 and H0. The settings getters are GetElle, GetTips, GetAccents and GetDetail, and the options dialog opens through Preferences, not F13, J13, D13, B13 and h13. The licence members are ShowRegister, VerifOver and IsRegister. The neighbouring files confirm this picture. The printing class Y0 and the controller F0 already take PriteNor.ConjugationEngine in their constructors, and the settings class declares the Get* methods by those names. So the form is the piece out of step.

I'll fix the call sites rather than add aliases on the target classes. Aliases would leave two names for every operation and hide the mismatch, and the other files are already converging on the descriptive names. The renaming does not go only one way, though. The settings class is being changed to call the layout's N10 and G10 and the table formatter's W2, Y2, A2 and similar. So I will not touch names the form already uses correctly: K0 layout's N10, A10 and H10, the controller's V5, O5, W5, N5 and R5, and C0's P2. I'll also leave the dialogs I0, Q0 and W0 and the licence type S0 as they are, since nothing indicates those are wrong.

The cache path needs care. The cast after Deserialize must name the new type, or the form will not compile. Because the exception handler catches everything, any type mismatch in an old cache file at runtime simply falls through to a rebuild. Existing caches may therefore be rebuilt once, and that is fine. The fallback in the outer catch also constructs the engine directly, so it needs the same type name. The conjfr.dat error message stays unchanged.

The licence and title handling should keep the same call order, the same boolean arguments (false at startup and in RefreshEntry, true in the menu handlers) and the same title strings. Only the member names change. The About dialog still receives the licence object in its constructor.

To verify, the first check is that the whole solution compiles, since other files change alongside this one and the controller gains a B5 setup method that the form probably needs to call. A test should then confirm a few things. A cache file written by EncodeData followed by serialization reloads and passes the date check. Touching the data file forces a rebuild. The options menu still opens the preferences dialog and refreshes layout and conjugation afterwards.